Placing a police or fire station with the building tool should show that service's coverage, including the station being previewed. Leaving the tool should hand coverage back to whatever the info view wants. The coverage tests need to drive this the way a player does, by moving the mouse without clicking.

Today the test helper `Click` in DistrictTests does everything in one go. It points the camera straight down at the position, centres the mouse, runs two frames, and then sends a MouseDown through the tool's OnGUI. There is no way to move the mouse over a point without clicking. The coverage tests currently call CoverageManager.SetMode and SetBuilding directly. Now the building tool sets the coverage mode and the previewed building from its placement update. The crime view drives the police coverage. So the tests have to let a frame pass with the mouse over a spot and no click.

I'll split the camera, mouse and two-frame run out into a `Hover(position)` helper and have `Click` call it before the MouseDown. The click keeps its behaviour. The tests should confirm a few things. Hovering the Fire Station prefab away from the roads switches node coverage to fire. Hovering it near a road pulls that road's coverage down. Switching to DefaultTool restores crime coverage. After that, the Education view asks for none.